The mission debrief shows wrong kill numbers: killing an NPC does not add to the mission's kill tally, and the live enemy count never rises or falls. As a result the saved results and career totals are wrong. NPC spawns and deaths need to be counted so the debrief reports real figures.

Right now an NPC's init path starts the vision coroutine and sets isInitialized. Its death path spawns the cash drop and calls ObjectivesManager.Instance.OnVIPKilled(). Neither path tells EnemiesManager anything. The game-over flow is about to save LastKills, CareerKills and related values from EnemiesManager. With the code as it is, those values probably stay at their defaults for every NPC. The fix belongs in this listener, because it is the one place that sees both spawn and death.

At the end of init, just before isInitialized is set, I call IncrementEnemiesCount. The isInitialized guard means a pooled respawn re-counts the NPC but a repeated OnSpawned does not double-count it. On death I call IncrementKills and DecrementEnemiesCount, then ObjectivesManager.OnEnemyKilled before the existing VIP call. All of this runs before the cleanup that clears isInitialized.

A test should spawn and kill N NPCs, check that kills equal N and that the enemy count returns to its starting value, and include a pooled respawn. Hits and headshots still need a look.